On Mono, hiding a party's rows in the pending-outstanding grid of FrmOutPending still fails when the currency manager's current position sits on one of the rows being hidden. This happens even though binding is suspended first. The hide needs to work on Mono just as it does on .NET, so users can filter out a party's rows without an error.

Right now the routine takes the CurrencyManager for Bp_OutDtl's data source. As the existing comment explains, it suspends binding before hiding rows, because a DataGridView won't hide the row at the currency manager's current position. On .NET, suspending is enough. Mono's grid still refuses to hide that row even while binding is suspended. So if BmBk1.Position points at a row belonging to the party being hidden, the hide still throws.

I don't want to rework the suspend logic. Instead, before suspending, I'll loop over Bp_OutDtl's rows, comparing Val of the "Code" cell with Val(Code). I'll set BmBk1.Position to the first match and exit the loop. The reasoning, as the new comment will say, is that the party's first row is one that stays visible, so the position sits on a row that never gets hidden. That premise depends on the hiding code below, which still needs a look. If nothing matches, the position is left alone. A test should hide a party while the current row is one of its hidden rows, on both runtimes, and check that no exception is raised.